In the aggregate quality getter in ElneFen, the flag that marks any "-" patch is named as a warning. A "-" is really an error that forces the whole result to "-", so the name misleads readers. It should be named to match that meaning, with behaviour unchanged.

The getter walks m_items and tallies quality. A "-" item adds 2.0 to the sum and sets a local flag, and a "0" item adds 1. Later, after dividing sum by count, the getter returns "-" at once if that flag is set. The comment already says any "-" makes the whole result "-", so the flag acts as a hard failure marker. Calling it hasWarning suggests something softer that might only lower the score, which is not what happens.

I rename the local to hasError and keep its three uses in step: the declaration, the assignment in the "-" case, and the check after averaging. It is local to the getter, so nothing outside it needs to change. The logic, the weights and the early return all stay as they are. No new test is needed. Existing tests that a single "-" item yields "-" should still pass as they are.